Enumerating the cells of a range, or their values, when wrapping is turned on never finishes on a non-empty range. The cursor cycles forever, so callers iterating with foreach or LINQ hang. With Wrap, enumeration should visit each cell once and stop when it comes back around to the first cell.

Cells() restarts at the first cell, yields Position, then calls MoveNext() inside a loop. The doc comment admits that with Wrap on a non-empty range the loop never ends. The typed value enumeration below it uses the same yield-then-MoveNext pattern and has the same problem. The cause is that with _bWrap set, MoveNext probably sends the cursor from the last cell back to the top-left instead of making it Empty, so the loop condition never turns false. I don't want to change MoveNext itself, because the shared cursor's wrap behaviour is probably relied on elsewhere. Instead, after each MoveNext, both enumerators check whether the cursor is at _crBounds.LeftColumn and _crBounds.TopRow while _bWrap is set, and break if so.

The doc comment needs updating to describe the new stop condition. One edge case is a single-cell range, which should yield exactly once. In the value version, cells whose value isn't TValue are still skipped, but the wrap check still runs after them. A test should enumerate a wrapped 2×2 range and assert four distinct cells in order. It should also check a single cell, and check that enumeration without Wrap is unchanged.